The rectangle-widening helper `SafeInflate` reports how much margin it actually added on each side, which is less where the widened rectangle would cross the image edge. It returns that margin through a `ref` parameter, although callers only ever read the result. So every caller has to create and zero an `Int32Thickness` first, and readers can't tell whether the incoming value matters. The margin should be a pure output of the call, with the compiler enforcing this at every call site in the imaging code.

Today each estimation path in this class passes `sourceRect` a border to grow by: `padding2` in the first path, which is zero, `innerIterations + 1` in the second and `radius` in the third. It does this through `SafeInflate`, clamped to `this.Size()`. The reported thickness then becomes the border of the `F` and `B` images allocated at this level. The parameter is declared `ref`, so callers such as the third path first write `padding = default(Int32Thickness)` and then hand it over. The same pattern appears in the bitmap-source code (`sourceB`, `borderResult`) and in the trimap routine (`thick`). Nothing in these callers uses the value they pass in. The `ref` only hides the fact that the parameter is output-only.

I want to make it `out`. Then `SafeInflate` has to assign the margin on every path, and callers are free of a meaningless initialisation. Before switching, I need to check that `SafeInflate` never reads the incoming thickness. If it did, for example by adding to it, `out` would change behaviour rather than just the signature. I'll look at its body, which probably lives in a shared extension class, and update it along with every caller. A missed caller is a compile error, which helps here. I'll keep the existing `default` initialisations in the callers for now, since some of those variables may be read on branches where `smallBitmap` or `componentSource` is null.

A test should check the reported thickness in three cases: the full requested margin in the interior, a reduced margin at each image edge, and zero for a rectangle flush against a corner. It should also check that the returned rectangle equals the input grown by exactly that thickness.